The menu helpers in the shared Funktionen class still use the old instrument-type names. They refer to Alrinor_TPS_1200, Alrinor_TPS_1200_Telemetrie, Dortator_SX, Dortator_CX and Dortator_DX, which the current instrument-type list no longer uses. As a result the project does not build against that list, and the special and telemetry menus cannot be tied to the right instruments. Please bring these references in line with the current type names. Each instrument must keep its menu: the Alrinor 1200 series and the Dortator DX/IX/SRX get the special menu, the external-radio Alrinor and the robotic Dortators get the telemetry menu, and the ATR setting is still handed back to the driver.

Funktionen branches on Globale_Objekte.Tachymetertreiber.Tachymetertyp in several places, and each Select Case names members of Tachymeter_Basis.eTachymetertypen. The first branch decides between the special menu and the telemetry menu. Other branches build the telemetry user control, initialise it on the first pass, and copy the ATR choice back. Zeige_Tachymeter_Spezialmenü builds the special-menu control, runs its loop and copies ATR_automatisch_Status back. The check near the end returns True for Alrinor_TPS_1200, Alrinor_TPS_1200_Telemetrie and Dortator_SX. All of these still use Alrinor_TPS_1200, Alrinor_TPS_1200_Telemetrie, Dortator_SX, Dortator_CX and Dortator_DX.

The enum now probably names these instruments Alrinor_TPS_1200_Serie, Alrinor_TPS_TS_extFunk, Dortator_DX_IX_SRX, Dortator_IX_Robotik and Dortator_IX_Robotik_mit_RC. frmPolarpunktberechnung already switches to Alrinor_TPS_1200_Serie, and the enum is gaining Alrinor_TPS_1000 and Alrinor_TS_1100_2, which this file already names. So the mismatch is one of names only. Each old member maps to exactly one new one: Alrinor_TPS_1200 to the _Serie member, the telemetry variant to extFunk, SX to DX_IX_SRX, CX to IX_Robotik, and DX to IX_Robotik_mit_RC. I still need to confirm the CX and DX pairing against the driver classes, because a swap there would not show up as a build error.

I am renaming at every use instead of adding old-name aliases to the enum. VB would accept duplicate enum values, but getTachymetername and the factory that builds drivers from names both switch over the enum. Aliases would give two names for one value, and which label wins would depend on case order. Casting to integers would hide the same problem. A plain rename keeps one name per instrument.

The grouping must stay exactly as it is. Alrinor_TPS_1200_Serie and Dortator_DX_IX_SRX open the special menu, and TelemetrieMenü_anzeigen stays False for them. Alrinor_TPS_TS_extFunk sets TelemetrieMenü_anzeigen to True and shares the Alrinor telemetry control with Alrinor_TPS_1000 and Alrinor_TS_1100_2. The two robotic Dortators build ctrlTelemetrieTachymeterMenü_DORTATOR. In the special menu, all three Dortator members use ctrlTachymeterSpezialmenü_DORTATOR_DX, both for the cancel check right after construction and for the ATR write-back. Only the Alrinor telemetry group hands its ATR choice back from the telemetry path, and that stays unchanged.

One edge case is worth keeping in mind. frmPolarpunktberechnung sends Alrinor_TPS_1200_Serie into Zeige_TelemetrieTachymeter_Menü. Once inside, the renamed first branch routes it on to the special menu, which is the intended behaviour. Case Else keeps its existing behaviour for every type not listed. Beyond this file, I still need to search the project for any remaining uses of the old names, such as INI values or combo lists built from getTachymetername. Stored selections that used the old display strings should probably also be checked.

A test should go through each renamed member and pin down which path it takes. It should check that the special-menu types get TelemetrieMenü_anzeigen False and the right control class. It should check that extFunk and the two robotic Dortators get their telemetry controls. The test should also confirm that the final check returns True for exactly Alrinor_TPS_1200_Serie, Alrinor_TPS_TS_extFunk and Dortator_DX_IX_SRX. Finally, it should cover the ATR write-back: setting ATR_automatisch_Status on the special-menu control should reach Tachymetertreiber.ATR_automatisch_einschalten for the Alrinor 1200 series and for all three Dortator types.